The hive boost level cap in BoostSystem is written as a bare 9 in several places: when levels are synced from player metadata, when a level is incremented, and when the supreme boost's max-level text is chosen. Changing the cap means finding each copy, and they can drift apart. All of these should follow the one defined maximum level.

Today the sync loop takes each hive boost's level from getMaxAlienByType(...).m_counter and clamps anything above 9 down to 9. The increment path bumps m_level and clamps the same way. The description path, for a boost with m_isBoostBelongSupreme set, returns StringTable.getString(242) only when the level equals 9 exactly. These three literals have to agree. If the cap changes in one place, the equality check can stop firing, or levels can go past what the UI treats as max. I'll use MAX_LEVEL at all three sites. It is probably already defined for this class, since nothing else needs to be introduced. I still need to confirm that its value is 9, so behaviour stays the same. I also want to scan the rest of the file for other hive-level 9s that belong to the same cap.

The equality check stays correct because both clamps keep m_level at or below MAX_LEVEL, so "at max" can only mean equal. A test should check three things. Syncing with a counter above the cap yields exactly MAX_LEVEL. Repeated increments stop at MAX_LEVEL. A supreme boost at MAX_LEVEL returns string 242, while one level below does not.